The phone settings test leaves device-wide state changed for whatever test runs after it. The saved UI preferences and the audio volumes stay altered, and the restart flag and colour-blind mode are reset only if its assertions pass. Later tests should always start from the defaults, whatever the order and whether this test passes or fails.

Right now the settings test clears TourEngine.RestartRequested and Theme.ColorBlindMode on its last lines, after its assertions. If an assertion fails, those lines never run. It also leaves the persisted UI preferences as the test left them, and it leaves AudioService.Settings with the test's Master, Music and Sfx values. The suite shares one game through the GameFixture collection, so all of this leaks into the next test. Other test classes are being changed in the same way: AccountTests signs out in Dispose, and the TimeControl tests reset in a finally block.

I'll make PhoneTests implement IDisposable, since xUnit calls Dispose after every test whether it passes or fails. In it I reset the two flags and save a default UiPreferences. For audio I copy the volumes from a new AudioService.AudioSettings and call ApplySettings(true) so the change actually takes effect. I'm leaving the other audio fields alone. A useful check is that a settings test run before another test leaves defaults behind, even when that settings test fails.